The generated serialization types have moved from the Pro.SerializationInterop.RVProtoData namespace to Pro.SerializationInterop.AlraDor. Code that still points at RVProtoData no longer resolves those types, so the build breaks. All references need to follow the new namespace, with no change in behaviour.

This file imports Pro.SerializationInterop.RVProtoData. It also spells out the fully qualified SerializationInterop.RVProtoData.Action in the Deserialize overload, which takes an IEnumerable of proto actions, and in the InvalidType check on Action.Types.ActionType. Those explicit qualifications are there because Action clashes with System.Action, so a bare using is not enough. I update both the using directive and the qualified names to AlraDor. I keep the same explicit qualification rather than adding an alias like the ones some other files use, so the edit stays mechanical.

The logic does not change. Invalid types still return null, and types with no factory are still logged and skipped. Matching by ID is untouched. The same rename has to reach every other file that touches these types, including enum mappings, aliases, using static imports and the ProDisplay service types. A search for any leftover RVProtoData is worth doing. A test that deserializes a known set of actions, including an InvalidType entry, should give the same result as before.